Device settings code uses several different names for the same device property: the identifier, model name, IP address, HTTP port, serial number, user name and password each appear under two or more names. Whatever one routine writes under one name, another routine may read back under a different one, and the mismatched names probably no longer line up with the property set as it now stands. Each property should be referred to by a single name everywhere it is set, read, snapshotted or flag-cleared, so that detection, registration and persistence all agree on the same keys.

The detection path builds or refreshes a settings object for each discovered device. For a device that is already known, it reads the stored identifier under DeviceProperty.Index. If the model type has changed, it creates a fresh object of the right type and writes that identifier back under the same key. For a new device, it takes the next temporary index and stores it with SetItemValueFlag. It then writes the model name, IPv4 address, MAC, HTTP port, device name, protocol version and serial number, records "before" values for address and port, and clears their change flags. For first-time entries it blanks the user name and password.

The trouble is that this routine uses Index, ModelName, IPAddressV4, PortNumberHttp, SerialNumber, User and Password. The neighbouring code reaches the same data through DEVICE_ID, MODEL_NAME, IpAddr, CgiPortNo, HTTP_PASS, Serial_Version and others. Because values are keyed by the enum member, a mismatch means a value written here is not the one read elsewhere. The other routines that touch the same properties use different members again, and these probably no longer match the current property set at all. I am settling on one vocabulary: ID, ModelNo, IpAddress, MacAddress, PortNo, SerialNo, UserName, UserPass and VERSION.

I am renaming the references rather than adding aliases or a translation layer. Aliases would keep two names alive for one slot, and that is exactly what made the readers and writers drift apart. MacAddress, DeviceName, CameraProtocolVer and ChangeFlag are already in the target vocabulary, so they stay as they are.

Some pairs must move together or behaviour breaks quietly:
- Reading the old identifier and re-applying it to a rebuilt object must both use ID. Otherwise the rebuilt object gets no identifier, and the later (int)index cast is applied to a value that was never found.
- SetItemBeforeValue and ClearValueChangeFlag for the address and port must use the same keys as the SetItemValue calls just before them. Otherwise a freshly detected device looks modified, or its real edits go unnoticed.
- The blanked credentials on first registration must land in the slots the persistence code reads, or stale values leak through.

This routine cannot be fixed alone. The detection-merge logic that matches by MAC and IP and reassigns IDs needs the same names. So do the manual-registration path that clones a base object per address, the loader that turns stored device info into settings, and the reverse conversion back to device info. The loader reads the model name and calls ToString on it, so if the key does not match, that call throws. All of them should move to the same members together, and I still need to check that no remaining references use the old names.

Tests should cover three things:
- A round trip: stored device info becomes settings data and converts back with ID, model, IP, port, user, password, version and serial unchanged.
- Re-detecting a known device whose model type changed keeps its original ID.
- A newly detected device ends with its address and port change flags cleared and empty credentials, while ChangeFlag is set to true.